The AD synch tool fails to sign in to Dalrafen. It sends the configured password to the Security sign-in service as plain text, but the service expects the password encrypted the way it decrypts it. Synch should sign in with the password in that encrypted form so synchronisation can start.

Right now `Synch` hands `_config.DalrafenPassword` straight to `DalrafenSignIn` along with the user and machine name. It throws an `ApplicationException` when the returned token is null or empty. The Security service probably decrypts the incoming password, so a raw password will not match. My fix is to encrypt it first with the existing `CentralServerWebServices.Helpers.EncryptionHelper.Encrypt`, using the same key string and flag (`true`) that the service side passes to its decrypt. I could instead add a separate sign-in path or change the service to accept plain text, but both would mean touching the service contract. Matching the existing helper keeps the call signature as it is. The key literal has to stay identical on both sides, or decryption on the server fails silently and only shows up as an empty token.

A test should catch the actual sign-in request. To do that, it seeds `ServiceFactory`'s `_SecurityCache` with a `SecuritySoapClient` pointed at a local `HttpListener` and reads the `password` element from the SOAP body. It should assert two things: the sent value differs from the configured password, and `Dalrafen.Tasks.Helpers.EncryptionHelper.Decrypt` with the same key and flag returns the original. The listener answers 503, so `Synch` throws; the test expects that, and it clears the cache afterwards.